SDKManager is hard to read in places. ShowInterstitial takes a page identifier under an opaque single-letter parameter name, and ShowLoadingAD stores each check in a throwaway one-letter boolean before testing it. The wanted outcome is clearer code that says what it means, so future readers and reviewers don't have to work out what those letters stand for. Runtime behaviour stays the same on Android and iOS.

In ShowInterstitial, the int argument is named z. It returns early when RemoveAD is 1. On Android it is forwarded through CallStatic("ShowInterstitial", z). On iOS it is cast to EPageParam, and its name goes into a {"page":"..."} JSON string passed to MetaUnity.invokeMeta with 1048578. The value is plainly a page identifier, so I'll rename it to page and update both uses in the method and the explanatory comment to match. Any callers pass it positionally, so renaming a parameter in C# should not break them, though named-argument callers using z would need a look. The platform branches and the JSON text stay as they are.

In ShowLoadingAD, the locals n and t exist only to be tested once. I'll inline IsNativeAble() and GetNativeWithBanner() directly into the if conditions. Evaluation order is unchanged because the outer check still runs first and the inner one only runs when it passes. The same cleanup of single-use locals is going on alongside in the battle code, so this keeps the style consistent. A test would pin down that the iOS payload for 6 is still {"page":"success"}, and that ShowBanner is still reached only when both checks return true.